The damage-reflect block buff sends back damage to the attacker without taking the attacker's type-based damage reduction into account, so reflected damage ignores the attacker's attributes. Reflected damage should honour the attacker's damage reduction for both its primary and secondary attributes, and be computed from the pre-reduction base amount, so reflection stays consistent with normal combat.

Right now Buff_ReturnDamBlock takes the last skill actioner from RPCInBattle.Instance.GetLastSkillActioner() and computes the reflected damage as the ceiling of totalDmgs times dmgScale. It then clamps that to between 0 and health minus 1 when the attacker has more than 1 HP. The attacker's attributes play no part, so a resistant attacker takes as much reflected damage as a weak one.

I plan to look up the reduction factor for self.attribute and for self.attribute2 through BattleDataMgr.Instance.GetBADS, using the table index 5 (the damage-reduction entry, I believe), and multiply both factors in. totalDmgs appears to already have a 0.6 reduction applied, so I divide by 0.6f to get back the base amount before scaling. That constant needs checking against wherever the accumulated damage is reduced. The existing clamp still stops the reflection from killing the attacker. A test should confirm that the factors for both attributes change the result and that the clamp still applies.